Several variable and parameter names in the Grasshopper plugin are unclear or awkward, for example `objects2`/`o2` in the block-instance traversal and the `gH_Brep`-style casing in the geometry conversion helpers. They should be renamed to descriptive, conventionally cased names so the code is easier to read and maintain. Behaviour must not change.

In the component that walks block instances, the loop over `instanceObject.InstanceDefinition.GetObjects()` stores the result in `objects2` and iterates with `o2`. That reads as a copy of the outer `o` loop and hides what the items are: objects inside the instance definition. Each one is either recursed into as a nested `InstanceObject` or has its geometry transformed by `instanceGeometry.Xform` and added alongside its layer name. I'll rename these to `definitionObjects` and `definitionObject`. I'll keep `subInstanceObject` and `g` as they are. Every use of `o2` in the branch has to be updated, including the `Attributes.LayerIndex` lookup.

In the conversion helpers I'm doing the same kind of cleanup. `iGH_GeometricGoo` becomes `goo`, the pattern variables `gH_Brep`, `gH_Curve` and `gH_Mesh` become camelCase, and `gH_Colour` becomes `ghColour`. Renaming a parameter can break callers that pass it by name, so that needs checking. There's no behaviour to test beyond confirming the build succeeds and the existing output is unchanged.